The scene logic for this diagram passes opaque fields such as `aar`, `yc`, `yl`, `ym` and `ye` into its flow nodes. Nothing in the names says which scene object each one holds. The comments in the sibling partial files have the same problem, for example "the yf value" and "only xk plays". To check that the fireplace step gets the fireplace interaction, or that the Cordelia/Erica steps get the right characters, you have to trace field assignments elsewhere.

Every field the diagram reads should be named after the scene object or sequence it refers to, and the comments should use those same names. Behaviour must not change.

Each `point_..._In` handler here hands one field to its flow node. `point_90b5ce28...` passes `aar`, `point_894ea12b...` passes `yc`, and `point_5b2ba725...` passes `ye`. The chain from `point_f042e344...` into `point_e95e28f3...` passes `yl` and then `ym` before setting `Unlocked_Memories`. The code runs correctly, but the short names carry no meaning, so a reviewer cannot confirm the wiring from the handler alone. I plan to rename each field to what it actually holds:
- `aar` becomes `sceneVar_Fireplace_Interaction`
- `yc` becomes `sceneVar_TightWire_Interaction`
- `yl` becomes `sceneVar_Cordelia`
- `ym` becomes `sceneVar_Erica`
- `ye` becomes `sceneVar_WireAttachedToCabinet_Interaction`

The `sceneVar_` prefix signals that the value is bound from the scene, as distinct from `localVar_` state such as `localVar_WireAttachedToCabinet`.

The alternative the code already hints at is to keep the short names and explain them in comments, as the "yf value" summary does. I'm not taking that route. Comments drift from the code and still leave every call site unreadable. Renaming the fields themselves fixes each use at once and lets the compiler catch any missed reference.

`Diagram_d91a5dea85a58ea4ebabfcc8ada4c13a` is a partial class, so the field declarations and every other use must be renamed together or the build breaks. Other partial files use `yz`, `xk`, `yk` and `yf`. Those become `sceneVar_Global_AutoWalk_EricaCordy`, `sceneVar_LakeHouse_LivingRoom_TalkCordelia_TooFar`, `sceneVar_HintBook_AddPage_Hint_Lakehouse_Int_10_ConfrontKeith` and `sceneVar_Bathroom_Interaction`. Their comments need the same rewording.

Another generated class uses its own short names for the same objects: `aag` for the fireplace and `aaj`/`aak` for Cordelia and Erica. That class should get matching names so one object is spelled the same way everywhere. If these fields are serialized and bound in a scene, a plain rename could drop the bindings. I still need to check how they are assigned, and add whatever keeps existing scene data attached.

Nothing about control flow changes. The null-guarded `Play` calls, the `AutoWalkMarker` assignment order and the order of the memory flags all stay as they are. The flow object is still passed as the sender into the next step.

A test should pin down the wiring:
- After loading the scene, each renamed field is non-null where it was before.
- Firing a handler like `point_90b5ce28..._In` delivers the same GameObject to its flow node as before.
- The Cordelia-then-Erica chain still sets `Unlocked_Memories` as it does today.